The battle bounty test, J03, runs its battle on a fresh player, so tutorials can appear and pause the battle until followed. That makes its gold checks unreliable. The test should start from a player who is past the tutorials. The offline-offer test should set up that same state in the same way.

J03 taps through the loading screen, enters the game, checks that gold starts at zero, and waits 60 frames. It never marks any tutorial as completed. Tutorials pause the battle until they are followed, so the enemies it expects to die and pay bounty probably never get the chance. The offline-offer test already works around this by hand: after enterGame it calls setTutCompleted on tutGroup for ids 0, 1 and 9.

I don't want to copy that list into J03. Picking ids one test at a time is fragile. I'll add a shared helper next to startToTap and enterGame that marks every tutorial id from 0 through 12 as completed, and have both tests call it. J03 calls it between startToTap and enterGame, before any battle runs. The offer test keeps calling it after enterGame, where its hand-set ids are now. I still need to confirm that 12 really is the highest tutorial id. I also need to confirm that completing the extra tutorials doesn't stop the offer test's offer from appearing. The tests should pin down that the bounty gold actually comes in and that the offer still shows.